The static fields on `Game` are named for things they don't hold. `Game.tileWall` holds a `SaveFile`. `Game.dealer` holds the `GameTable`. `Game.drawer` is what you draw tiles from. The four `aiSeat*` and `humanSeat` fields hold scenes and screens, not seats. Code and tests that use these names are misleading, and it is easy to call the wrong object. Each field should be named for what it actually is, and every caller, including this test file, should use the accurate names and keep its current behaviour.

The test setup reaches the table through `Game.dealer` and then calls `OnUnload` on `Game.humanSeat`, `aiSeatEast`, `aiSeatSouth` and `aiSeatWest`. It also sets the ability panel text through `aiSeatWest.RefreshAbilityPanel`. The wall test calls `PeekSeventh`, `DrawTile`, `PeekFourth` and `TryKanOnHead` on `Game.drawer`. None of these names describe their objects. The field declared as `tileWall` is really a `SaveFile`, so the name that fits the wall is already taken. The whole set has to be renamed together, not one field at a time.

I am renaming the declarations on `Game` in one pass. `dealer` becomes `gameTable`. The old `tileWall` becomes `saveFile`, which frees the name `tileWall` for the object `drawer` pointed to. `humanSeat`, `aiSeatEast`, `aiSeatSouth` and `aiSeatWest` become `tableInputScene`, `callEffectScene`, `choiceMenuScreen` and `actionScene`. Production callers also switch, for example the team-battle loop and the round logic that shows win and call panels. A compatibility alias for each old name would keep the misleading name in circulation, so I'm not adding any. Because `tileWall` changes meaning rather than disappearing, the compiler won't flag every stale use. Any leftover use that expects a `SaveFile` needs a careful look, probably by searching for `SelectedIndex`, `GetSlotInfo` and `SetCount`.

The tests only need the identifiers updated. Their assertions stay as they are: `PeekSeventh` and the final `DrawTile` still return 45, and `TryKanOnHead` is still false after that draw sequence. The calls are a one-to-one rename, so `OnUnload` must still run on the same four scenes in the same order. `RefreshAbilityPanel` with "卓のテスト" must still go to the object that `aiSeatWest` used to hold, which is now `actionScene`. If these tests pass unchanged except for names, that shows the rename kept behaviour.